The user manual PDF sizes its index from the page margin rather than from how many entries one index page holds. The margin is 40 and each index page lists 40 entries, so the counts agree by accident. If either value changes, the page map and the rendered index drift apart, and section page numbers or index pages come out wrong. I want the index page count and the per-page listing always tied to the same entries-per-page figure.

In the page-mapping step, `indicePaginas` is computed as `Math.Ceiling(secciones.Count / (double)Margen)`. `Margen` is the 40 pt page margin. The index renderer paginates separately with a local `porPagina = 40`, and the slice for page p runs from `p * porPagina` up to `Math.Min(secciones.Count, (p + 1) * porPagina)`. Both values happen to be 40 today, which is why the output is correct. That is a coincidence, not a design. The page counter starts at `1 + indicePaginas`, so every section's start page depends on that count. If someone adjusts the margin or the entries per page, the numbers in the index stop matching the pages the sections actually land on.

I could just replace `Margen` with a literal 40. That would still leave two independent copies to keep in sync. Instead I'm promoting the per-page count to a class-level constant, `EntradasPorPaginaIndice`, and using it in both places. The local `porPagina` goes away. The comment about 40 entries at 17.5 pt each still applies.

Edge cases stay as they are. Zero sections gives zero index pages. Exactly 40 gives one page, 41 gives two, and the last page stops at `secciones.Count`.

A test should generate manuals with 40 and 41 sections. It should check that the total page count and the first section's start page reflect one and two index pages respectively.